The main-window tests cover expression evaluation, the insert buttons, memory, the pickers and constants, but nothing checks that each item in the main menu opens the screen it should. A menu item wired to the wrong form, or to nothing, would go unnoticed. I want a test that clicks every screen-opening menu item and confirms the right screen appears, whether it opens as a modal dialog or as an ordinary window. Also, the two small helpers for typing into a field and reading it back are copied into each test class. They should live in one shared place.

Right now this test class and the ScreenTests class each define their own private static Type and Text helpers. Type sets a named control's Text through Ui.Get<Control>, and Text reads it back. The two copies are identical. I'm about to write another test in this file, and a third copy would only drift from the others. So I'm moving both onto the shared Ui helper as public statics. Ui already has Get, Click, Answering and the rest, so they fit there. Every call site in this file and in ScreenTests then becomes Ui.Type and Ui.Text. That is a mechanical rename with no change in behaviour, since the bodies stay the same.

The more important gap is coverage. The existing tests drive individual forms by constructing them directly, for example new ConstantsForm() and new UnitsForm(). The menu only comes up for miCountExpression and, indirectly, miPi1, miInsertFromMemory, miInsertConstant, miInsertUnit, miInsertUserFunction and miOpenTextFile. So nothing shows that miConstants, miStat, miDiagram and the others actually open their forms. A miswired Click handler would pass every current test.

The menu items open screens in two different ways, so I'll split the test into two tables. Some probably call ShowDialog: constants, units, unit categories, programmable functions, Stat and the diagram. A modal dialog blocks, so I can't just click and then look around. I'll use Ui.Answering with a handler that receives the opened Form, records it and closes it at once, then assert with Assert.IsType against the expected type. The rest probably open with Show: user functions, list calculation, protocol, integral, interpolation, approximation, linear system, equation system, ODE and the graph form. For those I'll click and then search Application.OpenForms for exactly one form of the expected type. Using Single means a duplicate or missing window fails the test. Then I close it so the next iteration starts clean.

I'll key the tables by menu item name and look items up as ToolStripItem through Ui.Get, then call PerformClick. This goes through the real menu wiring instead of calling the handler by name the way Ui.Click does elsewhere. That is the whole point here: the test should exercise the same path a user's click takes. Two types sit in other namespaces, CalculatorGUI.Programming.FuncsForm and GraphProject.Graph_form, so I'll qualify those inline rather than add usings. The Dictionary<string, Type> needs System.Collections.Generic.

There are edge cases to watch. If a non-modal item accidentally opened as a dialog, the test would hang or Answering would complain. If a dialog item opened non-modally, opened would stay null and IsType would fail. Both failures point at the right item. Windows must actually be closed between iterations, or Single could see leftovers, and the same goes for the main window at the end. Some screens may open with side effects such as reading stored lists. Running inside Ui.Run and closing promptly should be enough, but if any form needs a file or setup before it opens, I'll have to look at that form's constructor.

What the test pins down is simple: each listed menu item produces exactly one form of the expected type, modal items through the dialog path and the rest as open windows, and every form it opens is closed before the test finishes.